The GPX 1.1 and GPX 1.0 translators each carry their own copy of the same logic. That covers turning route points and track segments into segments of track points, turning points back into schema arrays when saving, parsing and formatting the track and satellite numbers as invariant-culture text, and writing the serialized data as indented XML. Because of this, a fix in one version is easily missed in the other. I want the logic the two versions share to live in one place, with reading and writing GPX files of either version behaving exactly as it does today.

The GPX 1.1 translator reads routes by creating a `TrackSegment`. When `rte.rtept` is not null it adds `ToTrackPoint` of each point, and then it always adds that segment, so a route with no points still gets one empty segment. Tracks work the same way for each `trkseg.trkpt`. On write it builds lists of `wptType` for waypoints, for route points across all segments, and for each track segment, and calls `ToArray` on them. It formats numbers with its own `ParseNumber` and `ToNumber` helpers using `CultureInfo.InvariantCulture`. It writes through an `XmlWriter` with `Indent = true`. The GPX 1.0 translator has nearly the same code against `gpxWpt` and `gpxTrkTrksegTrkpt`. The duplication is the whole problem.

I'll add an internal static `GpxTranslation` class to hold what both versions share. `ReadSegment<T>` takes the schema array and a converter and returns a segment, empty when the array is null. This keeps the current rule that every route or trkseg yields exactly one segment. `WritePoints<T>` takes any `IEnumerable<ITrackPoint>` and a converter and returns an array. `WriteXml` wraps the indented writer. `ParseNumber`, `ToNumber` and a `FillTrack` for name, comment, description, source and number move there too. I'm keeping the methods generic over the schema point type and passing delegates, rather than trying to unify the schema classes behind an interface. The schema types are generated separately per version, and version 1.0 even uses a different type for track points than for waypoints. Delegates leave them untouched.

Links stay in each translator, and so does the track type. GPX 1.1 has `linkType` arrays and a `type` field, while 1.0 only has `url` and `urlname` and no type. So the shared `FillTrack` covers only the fields both versions have. The 1.1 `FillTrack` calls it, then sets `TrackTypeString` and adds links. Within the 1.1 file, the same `Link`/`linkType` construction appears in four places. I'll fold it into private `ToLink` and `ToLinkType` helpers, since the fields copied (href, text, type) are identical in each.

For route writing, the old nested loops over `route.Segments` and `segment.Points` become `SelectMany`, which preserves order. That needs `System.Linq`. `System.Globalization` and `System.Xml` are no longer needed here and can go. The group of fields each translator sets stays the same. Waypoints now go straight to `data.wpt` without an intermediate list.

A few edge cases need care. A null point array must still produce an empty segment, not a missing one. An unparseable number must still become null. A null `TrackNumber` or `NumberOfSatellites` must still write as null so the element is omitted. A point with several links still keeps only the first on read. Output files are still replaced if they exist and are still indented. Other parts of the project should probably be checked for calls to the now-removed private helpers in either translator, though as private members they shouldn't have outside callers.

Tests should pin down round-trips for both versions. Routes with multiple segments should flatten into one rtept list in order. Routes and trksegs without points should come back as a single empty segment. Track numbers and satellite counts should survive under a non-invariant current culture, and a non-numeric number text should read as null. Link href, text and type should survive in 1.1. Written files should be indented, byte-for-byte the same as before if such fixtures exist.